The test scripts can only reach the first of several sibling objects that share a name, such as the destination buttons cloned from one prefab. Because of that, the mission test always picks ISS, and a choice of any other destination is never covered. Typed paths should be able to name the N-th child with a given name, so tests can click the second destination, Moon, and check that the rocket is sent there and saved with that target.

The path lookup `Find` first tries `GameObject.Find` and then walks children by exact name in `Child`, returning the first match. Every destination button is "DestinationButton(Clone)", so a path can only ever land on the first one, ISS. The contract test has the same problem with the unnamed entry of a new player's contract. It works around it with an `Entry` helper that grabs a child by index and drives `UICamera` directly, bypassing the script language.

I want indexing inside the path itself: `NAME[N]` picks the N-th child named NAME, counting from 1. `Child` parses a trailing `[digits]` suffix, strips it, and skips that many minus one matches. The index is counted among children that share the name, not among all children. That fits sibling clones and reads naturally in a path. A path with no suffix behaves as before, with a skip of zero.

`GameObject.Find` probably doesn't understand the bracket, so it returns null and we fall through to the walk. It also needs care with a trailing "/", which means a child with an empty name. I'll skip `GameObject.Find` for such paths so the walk handles them. Then `click Grid/` reaches the unnamed entry, `Entry` and its `UnityEngine` import can go, and those tests can use plain `Do` calls. In this test, clicking `Button + "[2]"` should produce "going on a mission to Moon", and the stored object should carry `<TargetPlanet>Moon</TargetPlanet>`. That pins down both the indexing and that the chosen destination, not the first, is what gets saved.